Several test classes each carry their own private helper that opens an ODBC connection to the Postgres test database and runs one SQL statement, under names like Sql or PgExecute. The duplication is noise and invites drift. Test setup and cleanup SQL should go through one shared way of running a statement against a test database.

In this UI test class, a private static Sql method opens an OdbcConnection on TestDb.PgOdbc and runs one non-query. The test uses it to add a phone column to customers before refreshing, and to drop that column again in a finally block. Other test classes have the same body under other names, and some open a long-lived connection inline around the whole test. I'll put a single Execute on TestDb that takes a connection string and a statement, so every caller names the database it targets. Here I replace both Sql calls with TestDb.Execute(TestDb.PgOdbc, ...) and delete the private helper.

Each call still opens and disposes its own connection, so behaviour should stay the same. The DROP in finally still runs if the refresh assertions fail. The ALTER runs before the try, as it does now, so a failed ALTER skips the cleanup just as it does today. In tests that held a connection open across the body, the function now gets created before the provider opens, and each statement uses a fresh connection. Nothing new needs a test. The existing tests passing, and leaving the schema clean afterwards, is the check. I'll also grep for leftover OdbcCommand boilerplate in the other test files.